Running the camera more than once makes the control raise CaptureStarted more than once per start, because the sink from an earlier run stays attached to the capture source and keeps forwarding. Each start should reach subscribers exactly once. In the same pass, the opened sound files for the shutter and postview effects should be closed once loaded rather than left open. The right-hand frames of the four-frame layout should also sit with the same 3-pixel margin as the left.

Each call into the run path builds a fresh MyVideoSink, sets its CaptureSource to the shared captureSource and wires its CaptureStarted to captureStarted. Nothing happens to the previous sink, so it stays attached to the source and subscribed. On a second run both sinks probably see the start, and the control's subscribers hear it twice. I keep the one-sink-per-run design the comment describes. Reusing one sink across runs is possible, but it would change how AllocationMode and the sink setup are applied. Instead, before making the new sink, I check whether videoSink is non-null. If it is, I clear its CaptureSource and unhook captureStarted. The first run has no earlier sink, so the null check covers it.

The shutter sound opens "Shutter.wav" through TitleContainer.OpenStream and never closes it. The postview effect code does the same with its wav. I expect SoundEffect.FromStream to read the data it needs, so I close the stream right after building the effect and before Play. Both places change together.

In the four-frame layout the full frame is 96 wide. The right column currently starts at 50, which leaves a 2-pixel margin on the right against 3 on the left. Moving both right-hand rects to 49 makes the horizontal margins and the 2-pixel gap match the vertical spacing. A test should construct the control, count CaptureStarted, run it twice, dispose it, and expect exactly two starts.